The shipping data manager calls the server's generic events with bare numbers: 70003, 70025, 70050, 70051, 70052, 70006, 70007, 70008, 70012, 70002, and 300 for the document-type lookup. A reader cannot tell what each call does without looking the number up elsewhere. A mistyped or renumbered ID would also go unnoticed. Every call should name its event through the project's central event-ID definitions, so that the code documents itself and uses the same source of truth as the rest of the client. The messages sent and the behaviour must stay exactly the same.

Each server round trip in this manager is built the same way. It fills a Hashtable of string parameters and passes it with an integer event ID to MiscDataManager.getInstance().GenericEvent, CommonDataManager.ProcessLPScan, or PromptUserSearchWith. The IDs are literals. Sales line update uses 70003, add sales line uses 70025, and the three LP scans use 70050, 70051 and 70052. The external document number uses 70006, the shipment line update 70007, and posting the warehouse shipment 70008. The transfer line update uses 70012, the document list search 70002, and the document type query 300. Nothing near the call explains which server routine a number reaches, apart from the surrounding method name.

The cause is plain drift. These numbers are written as literals at each call. Nothing ties them to the server-side catalogue of events, so a wrong digit would compile and only fail at run time against the server. The fix I want is to refer to each event by name through the shared NavGenEventID definitions. I expect that class already carries entries for the shipping manager, such as WMDMShippingMgmt_updateSalesLine and WMDMShippingMgmt_postWhseShipment, and WMDMMiscMgmt_getDocumentType for the type lookup. Before relying on them, I need to confirm each one exists and holds exactly the number it replaces. The whole point is that the wire traffic does not change.

I could declare private constants at the top of this class, or a local enum. That would give names, but it would duplicate a catalogue that the project probably already keeps in one place, and the two could fall out of step. Using the shared definitions also puts 300 in the right home. It belongs to the misc manager's event range, not shipping's, and its name should say so instead of looking like a shipping event.

Some details need care. If NavGenEventID members are int constants, they drop straight into the existing int parameters. If they are enum values, the GenericEvent, ProcessLPScan and PromptUserSearchWith signatures would need a cast or an overload, so I need to check their parameter types before editing. The parameter tables, the keys such as "sales_number", "transfer_number" and "shipping" sent as "1", and the handling of replies through navDS.LineTable.updateRows stay as they are. The same goes for the local header update of "External Document No." and the GetInt conversion of the document type reply. The shipment LP scan still sends an empty table apart from what ProcessLPScan adds itself. The comment on PromptUserSearchWithEvent still names event 70002, which remains accurate as long as the constant holds that value.

Beyond this file there should be nothing to change if the constants already exist. Other managers may still use literals, but that is separate work and I will leave it alone here. I will scan this file once more afterwards for any remaining bare event number that I might have missed.

For testing, the behaviour to pin down is that each public method still sends the same event number with the same parameters. A test with a fake or recording MiscDataManager, or a simple assertion on the NavGenEventID values against the old literals, would catch a constant mapped to the wrong number. An end-to-end check of scanning an LP on a sales order, a transfer and a shipment, then posting, would confirm that the server still answers as before.